Team targets can currently be created or edited so that their periods overlap for the same team. The duplicate-period check only rejects an existing target that falls entirely inside the new period. A new target for 1–31 Mar is refused if one exists for 5–10 Mar, but accepted if one exists for 25 Feb–5 Mar. The same gap applies when editing. Any overlap in dates for the same team should be rejected with the existing "team has target in same period" error. Otherwise targets double-count across shared days.

Today both the create path and the edit path look for a conflicting TeamTarget by testing whether the existing row's DateFrom.Date is on or after the new DateFrom.Date and its DateTo.Date is on or before the new DateTo.Date. That is a containment test, not an overlap test. It misses an existing period that straddles either end of the new one, and one that fully encloses it. The comment above the create check even describes the 25 Feb–5 Mar case as not matching, so the gap is documented but not what we want.

The fix is the standard interval-overlap condition. Two periods clash when the existing start is on or before the new end and the existing end is on or after the new start. I keep comparing by .Date so the time of day is still ignored. Because both comparisons are inclusive, periods that merely touch on a single shared day (one ending 5 Mar, the next starting 5 Mar) also count as a clash. I think that's right, since the day would be double-counted.

The edit path keeps the Id != id exclusion so a target doesn't collide with itself. It uses entityEdit's dates, which are probably already updated from the request and still need a look, to avoid the same inclusive overlap. I'll rewrite the create-path comment to match the new behaviour.

Tests should cover these cases for the same team: an existing target inside the new period, one straddling the start, one straddling the end, one enclosing the new period, and one sharing only a boundary day. Each should be rejected. Adjacent non-touching periods and a different team's target should be accepted. Editing a target without changing its dates should succeed.